The check for whether another full sample row of eight doubles remains in a data file is copied into every reader loop across several files. It should be defined once so all readers agree on the row size and stay consistent if the format changes.

Three loops in this file read records of eight doubles, 64 bytes each, pushing one value per channel queue. Each loop runs while the stream's Length minus its Position is at least 8 * sizeof(double). The same expression appears in the overlay readers for reader0, reader1 and reader2, and in the fileReader3 loop elsewhere. That is at least seven copies of one rule. If anyone edits one copy and misses the others, the readers would disagree about where a file's data ends.

I'll add a static helper beside the other shared members on TormeTra. It takes the BinaryReader and returns the same comparison, and every loop will call it. A local helper in each file would still leave several copies. The behaviour must stay exactly the same: a trailing partial row under 64 bytes is still skipped, and an empty data section still gives zero rows. A test should feed in a stream with a whole number of rows plus a few extra bytes. It should check that the row count and the queue contents match what the old condition produced.